Several local variable names in the database helper code say the wrong thing about what they hold. Connections are named after SQL Server 2008 even though they take whatever connection string the caller passes. The command that counts open connections to a database carries a name left over from an unrelated "last OESI" query. A reader scanning these methods is misled about the server version and about what a command does. I want these names to describe their actual contents, with behaviour left exactly as it is, so the code can be read and maintained without second-guessing.

Today TestConnection, GetDatabase and GetDatabases each build a SqlConnection into a local called sqlConn_SQL2008. Nothing in these methods is tied to SQL Server 2008. GetDatabase and GetDatabases take a plain sqlConnString, and TestConnection's parameter is named sql2008ConnString but is simply passed through to the SqlConnection constructor. The suffix is probably historical. Either way, it suggests a version restriction that the code does not enforce. Further down, the method that logs "Checking for open connections to" builds its SqlCommand into sqlLastOESI, although the query counts SPId rows in MASTER..SysProcesses for DB_ID(@dbname). That name fits a script-log lookup, not a connection count.

I am renaming the connections to sqlConn and the counting command to sqlCountConnections. The alternative the code hints at is to keep the _SQL2008 convention and push it further, for example into the parameter name, but that would only spread a misleading label. I am leaving the public parameter name sql2008ConnString on TestConnection alone. Renaming a parameter can break callers that use named arguments, and I have not checked whether any do. This is purely local renaming: no signatures, control flow, query text or parameter names change.

One thing to watch is that the counting method already receives a parameter called sqlConn, which the new command uses. The rename must not introduce a local that shadows or collides with that parameter. It does not, because the new local is named sqlCountConnections, not sqlConn. In GetDatabases the shared connection is opened, passed to ListDatabases and to each LORROLIODatabase constructor, and then closed. Every reference in that block has to move to the new name together, or the build breaks. The lowercase name checks ("ostdb", "oscdb", "storelogix", "winwa") and the order in which databases are added stay the same. The same applies to the connection GetDatabase deliberately leaves open for the returned object.

The same kind of cleanup belongs in neighbouring files. The script-count command in the tools code becomes sqlCountScript. The ODBC entry lookup gets a clearer variable name and loses a redundant temporary. The OS detection flag `os` becomes osVersionRead. The misspelled CombineWindowsVersionAnsServicePack becomes CombineWindowsVersionAndServicePack, which means its definition and every call site must be renamed together. The raw product type cases become ProductType values. I still need to confirm that those enum values match the old literals 1 and 3.

There is no behaviour to change, so tests should pin down that behaviour stays as it was. GetDatabases should still return databases in the fixed order and with the same casing. TestConnection should still report whether the connection opens. The connection count query should still return the same count for a known database. A clean build is the main check that no reference was missed.